The main menu page's code has names that mislead readers. The method that counts down the free-gun cooldown is called as if it were about cars. Several locals have meaningless or misleading names: tween positions like "vedtenA/B", money values "moneyNum/moneyNum1", a scale called "number", icon paths with a field-style underscore, a gun-id parameter called "obj", and a lambda flag named "b". Anyone maintaining the guide animations, purchase flow or offline-time handling has to decode these first. I want the names to say what the values are, with no change in behaviour.

This page has four areas with confusing names. The resume path works out how many seconds passed offline and passes them to UpdateFreeGetCarTime, but that method only touches Global.gPlayerData.fFreeGetGunTime, so the name is wrong. The two finger-guide routines place the finger at item2 to read one anchored position and at item1 to read another, then tween between them. They call these vedtenA and vedtenB, which says nothing about which is the start and which is the end. In the buy flow, moneyNum holds the balance before the purchase and moneyNum1 holds the negative amount sent to RefreshOwnMoneyText. The pop-in animation tweens a scale value held in a float called number.

I'll rename by meaning. UpdateFreeGetCarTime becomes UpdateFreeGetGunTime to match the field it changes and the comment above the call. In both guide routines, the item2 position becomes targetPos and the item1 position, which the finger moves from and which the tween changes, becomes fingerPos. moneyNum and moneyNum1 become lastMoney and changeMoney, matching the order the RefreshOwnMoneyText handler expects (old data, change data). The handler's third lambda parameter b becomes isPlayAnim, since the buy flow passes true to ask for the animated update. The _icon locals become iconPath, because a leading underscore in this class marks fields like _houseImg and _oneKeyBuyIcon. ChangeGuns' parameter obj becomes gunId.

I'm keeping this to renames. The two finger routines repeat the same place-and-read code, and a helper to compute anchored positions is an obvious next step. But that would change structure in code whose tween lifetime is already delicate: one loop is never stored, so KillMergeGuideTweens cannot stop it. Mixing that with renames would make the review harder. The comments about that loop and about the buff discount stay as they are.

The renames involve closures, so each must be applied to every use. DOTween.To takes a getter, a setter and a target, and the OnUpdate callback reads the same captured local. If fingerPos were renamed in the getter but not in OnUpdate, the code would either fail to compile or, if another variable happened to share the name, write the wrong value. The same applies to scale: tween1 and the nested tween in its OnComplete share one captured float, so both must refer to the renamed local. ChangeGuns starts by reading iMaxLockedGunId rather than its parameter. Renaming the parameter leaves that unchanged. I won't try to fix it here, but the clearer name should make it easier to spot.

UpdateFreeGetGunTime is public, so I still need to search the whole project, including any reflection or string-based calls, for other callers of the old name before dropping it. The RefreshOwnMoneyText parameter rename only affects this lambda. Other subscribers can keep their own names.

Since behaviour must not change, checks should cover the paths the renames affect. The project must compile. After an offline gap, the free-gun cooldown should still drop by the elapsed seconds. Both finger guides should still run from item1's position toward item2's, and the buy guide should still end at the start point plus offset1. Buying a gun should still send the pre-purchase balance and the negative cost to the money text with animation on. The new gun icon should still pop to 0.9 scale and then return to its original scale.